Two spots in the DrawShape shape-drawing code use vague local names: a boolean called `flag` in the dash-mode guard and a vertex called `temp` in the joint-collection loop. Rename them to say what they hold so the code is easier to follow, with no change in behaviour.

In the dash-mode path, a local `flag` starts true and becomes false as soon as any vertex in `mVertexs` has more than one entry in `JieTous`. When it is still true, the method returns early. The comment above already says that dash modes need a split vertex. Only the name hides that the flag means "no split vertex was found", so I'm renaming it `noSplitVertex`. The `if` then reads directly as the early-exit condition. Flipping the logic to a positive name like `hasSplitVertex` would mean inverting the initial value, the assignment and the test. That adds risk with no real benefit, so I'm keeping the polarity and changing only the name.

In the joint-collection loop, `temp` is really just the current vertex. It runs for i from 0 up to `mVertexs.Length - 1` (exclusive), skips vertices whose `JieTous` is null, and adds the joints whose `LX == 1`. I'm renaming it `v`. Both identifiers are locals, so nothing outside these methods changes. Existing tests should pass unchanged. If anything, a test could pin down the early return when every vertex has at most one joint, and the `LX == 1` filtering.